The About-dialog menu test looks up the header group twice and reaches into its inner panel through a long chain of generic control queries. That makes it hard to read and fragile if the panel layout changes. The test should check the same heading and the same count of five link labels in a clearer, sturdier way.

Right now the test in MenuTests calls Find(Of KryptonHeaderGroup) to check the heading. It then locates the same control a second time through about.Controls.Find with a recursive search and calls Single(). After that it takes the single KryptonPanel among its children and counts the KryptonLinkLabel controls in it. That chain assumes exactly one KryptonPanel sits directly under the header group. It also repeats a lookup the helper already does. KryptonHeaderGroup exposes its content panel through its Panel property, so I can hold the found header in a local and count links on header.Panel.Controls. That reads better and no longer depends on how the children are arranged.

The assertions stay the same: the heading is "Tabela Periódica" and there are exactly 5 link labels. Only the way the test gets to them changes. The count still looks only at the panel's direct children. If the form ever nests the links deeper, that count still needs a look, but it matches what the test checks now. No production code needs to change.